The camp-battle test in the jobs tests ends as soon as the room's timer reads 29 minutes. Nothing after that is checked. It never shows that the two camps can actually fight, that a kill is counted on both players' screens, or that leaving works. It also never checks the end-of-battle result panel or the way back to the ordinary map. The test should carry the battle on to its end: one player kills the other, both tallies show it, the loser revives and leaves, the result lists both players, and confirming it returns the player to map 101.

Right now the test clicks OK on the ask dialog and waits for the scene type to become ROOM_USAGE_CAMPBATTLE. It then waits for the TimeLabel under Info to start with "29:" and stops. That only proves the room opens. Camp mode is the part that matters, where the other camp is treated as an enemy, and it goes untested. So do kill counting, the death and revive flow, leaving the room, and the UICampWar result panel.

I'll continue the same test with both sessions. First I use SecondWhen on the TimeLabel so the other player's battle has loaded too. Then I wait until that player shows up in PlayerManager's list, matched by DisName, and until the main player's bAttackModel is 1. Both players probably spawn at the same point, so I tap a spot three units off her first and wait for auto-move to finish with a gap of more than 2. After that I tap on her and confirm the NpcHeadUI name shows her, which means she is targeted.

For the attack I click Item_Skill1 about once a second inside the Until predicate. I considered clicking in a tight loop, but that would probably fight the skill cooldown. A single click won't kill her. The wait is given 90 seconds, since the damage needed is unknown.

After the kill the test should check several things. KillNumLabel reads "1" on my side and DieNumLabel reads "1" on hers. She revives through btn_BackRelive on UI_DeathTip, leaves through Btn_Leaveroom, and confirms the MessageTip OK. Once her camp is gone, the result panel should show MyKillLabel as "1" and list NameLabels for both the other account and p.Account. Clicking Btn_Ok should bring CurMapID back to 101u. One edge case is that p.Show(Result) may be taken before both names are filled in. I gate it on MyKillLabel first, which probably means the panel is already populated.

The steps depend on the session helpers SecondWhen, TapAt, Show and Account, and on `other`, which is already in scope. I still need to check that those helpers exist with matching signatures, since other files are changing alongside this one.